The spooler code is hard to read and brittle in small ways. Archived or finished jobs are identified everywhere by a bare -1 in the job's Order, so the meaning of that value has to be guessed, and a typo in one place would silently break job cleanup or ordering. Many methods build a result into a temporary variable only to return it on the next line. Results coming back from the job spooler are cast to eErrorCode even though they already have that type. One out-parameter has a cryptic name. None of this should change behaviour.

In this spooler class, the free-up routine decides which files to keep by whether each job's Order is -1. Jobs with any other Order are treated as protected. Jobs with Order -1 are the deletion candidates, ordered by PrintActualStartTime. The same -1 also appears in the job management code and the job queue helpers, for marking, sorting and filtering archived jobs. The number means "out of order / archived" in every one of those places, but nothing in the code says so. I want one named value that all of them refer to, so the intent can be read at each use and the value is defined in a single place.

The named value lives under JobManager.Logic.Constants as JobOrder.OUT_OF_ORDER. Each file that compares against it needs the using directive, and I also add one to this file. The value has to stay -1 exactly. Persisted or already-queued jobs probably still carry -1, and the comment in the job management code still describes archived jobs as "Order -1". Changing the number would strand those jobs. This file has two comparisons, one != and one ==, and they must stay exact complements so that a file is never both protected and deleted. I check that the other call sites in the job management code, in DeactivateAllJobs and in NotOutOfOrder all switch together. I leave no literal -1 that still means archived.

The JobTypeId default of -1 in ReadEmbeddedParameters is a different concept, so it stays a literal. In the job management code the GetByOrder(1) call also gets a name for the first job position. That name is local to that class and outside this file.

Next, the (eErrorCode) casts on _jobSpoolerInstance.Execute, CanBeRestarted and GetFileToken. If those calls already return eErrorCode, the casts are noise. The job management code returns eErrorCode.Success from its restart check, which points that way, but I confirm each signature before dropping a cast, because removing a needed cast would fail to compile rather than misbehave. The int cast on SliceNo in JobResume is a parameter conversion, not a result cast, so it stays.

The rest is cosmetic. Methods such as GetResinTanksStatus, CheckPffAllowed, CheckIsAdvancePff, GetAvailableSlicers, ReadEmbeddedParameters, ReadLicenseInfo, GetPffAllowedMaterials, the LicenseInfoClass builder and GetPrinterTypeIdIfAvailable assign to a local and return it immediately. Returning the expression directly is equivalent. The "as Dictionary" and "as List" conversions stay exactly as they are, since they can yield null and that behaviour is not mine to change here. In JobRestart, the out variable btw becomes wasteEstimation because it feeds WasteEstimationInGrams. A related helper elsewhere gets the same treatment: its fileList1/fileList2 and directory1/directory2 become descriptive names, keeping the concatenation order the same.

Tests should pin behaviour rather than form. Free-up must still delete only files whose jobs are all archived, keeping any file token shared with an active job. Restart must succeed for archived, Error and Stopped jobs. Job list ordering must still put archived jobs last, and the spooler's error codes must pass through unchanged from stop, delete and move operations.